In the supplier payment screen, removing the focused payment row from the grid sometimes hits the wrong record. Records are probably matched by payment number, which several rows can share, and the focused position may not match what is on screen. The row the user selected should be the one removed.

The handler reads the focused index through GetFocusedDataSourceRowIndex and takes the model from GetFocusedRow. When it removes the entry from all_remotePayList, it looks it up with FindIndex on SpmNo. SpmNo is probably the payment master number, so several lines under one payment likely share it. In that case FindIndex returns the first match, and a sibling line gets removed instead of the selected one. BuyId probably identifies each line, so matching on BuyId picks the right entry. I should still check that BuyId is unique and always filled in for remote rows.

For the index, I'll use FocusedRowHandle so that it refers to the row as the view shows it, which matters when the grid is sorted or filtered. I need to check how index is used further down, for example whether a later call expects a row handle or a data-source index. It also needs a guard for negative handles such as group rows. A test should select the second of two lines that share an SpmNo and confirm that only that line disappears.